If the measure key (Down for player 1, S for player 2) or Space is pressed on a rendered frame that has no physics step, the robot ignores it. The measurement does not happen and the shot does not fire. Key presses should count however rendering and physics line up. The robot should also be able to catch a measurement in a scene that has no object named "Lever".

Right now RoboController reads Input.GetKeyDown for the measure key and for Space inside FixedUpdate. GetKeyDown is true only during the one rendered frame where the key went down. When a frame renders with no fixed step in it, the press is gone before FixedUpdate runs again. So the robot sometimes misses a measure or a shot, and this gets more likely at high frame rates. I'll read the keys in Update and latch them whenever that frame had no physics step, and have FixedUpdate OR the latch with the live key and clear it at the end. I'm not moving all the logic into Update, because the measuring and firing code moves bodies and belongs on the physics tick. Tracking whether a step already ran this frame avoids acting twice on the same press.

The first test steps one frame with physics off just after a press. Then a measure should still give measureNumber 1 with full roboFill, and a later Space should give one electron with roboFill back to 0. A second test renames "Lever" and checks that a catch still fills the robot with no errors. The reset after a catch probably assumes a lever exists, so that path still needs a look.